When a topic configuration or a data model in the participant configuration carries an assembly string with no version, such as just a bare name, the data model compatibility check crashes with a null reference exception. It should report a normal validation message instead. A versionless assembly should count as not matching, so the user gets told which topic needs checking rather than getting an unhandled exception.

The validation loops over `_participantConfig.TopicConfigurations`, builds an `AssemblyName` from each `AssemblyString`, and looks in `dataModelAssemblyNames` for one with the same name (case-insensitive) and the same major and minor version. The comment admits it assumes both strings carry a version. But `AssemblyName.Version` is null when the string has none, so `dma.Version.Major` or `topicAssemblyName.Version.Major` throws. The same fault sits further down, where the error example for the first non-compatible topic interpolates `Version.Major` and `Version.Minor`. That means even a topic that gets flagged for lacking a version would crash while the message is being built.

I'll add null guards for both versions inside the `Any` predicate, so a missing version on either side simply fails the match and the topic lands in `nonCompatibleTopicConfigurations`. I'm not treating a versionless string as a wildcard. The rule is about major/minor compatibility, and guessing would let mismatches through. For the message, null-conditional access is enough: the version parts render empty and the rest of the text stays the same. Tests should cover a topic without a version, a data model without a version, and both without one. Each should yield the "must be checked / updated" message and not throw. A matching versioned pair should still produce no message.